When a player casts an orb from a hand slot, the slot simply goes empty and stays that way until the next card is dealt into it. Nothing tells the player that a wait is running or how long it lasts. The emptied socket should show a visible smouldering effect for the length of that orb type's cooldown.

In UIOrbSlotController, when a dragged orb is dropped on a lane hot spot and InterfaceIngame.ActivateOrb succeeds, the code clears `orb`, resets the drag controller and hides the slot with Show(false). The slot then sits blank until the next card is dealt, and nothing on screen reflects the wait. The waits themselves are already in settings: gameSettings has unitOrbCoolDown and spellOrbCoolDown. So the slot only has to pick the value matching its `orbType` and pass it to a socket animation. That animation becomes a serialized reference on the slot, so it can live on the socket visual and not on the orb card that gets hidden.

The call has to go inside the success branch, and it goes before `orb` is nulled. A failed activation must not start the smoulder. Any orb type that is not Unit falls to the spell cooldown, which fits a two-way split but is worth checking against the OrbType values. Each slot prefab needs the new reference wired in the inspector, or the call will throw a null reference exception. Whatever drives the animation should probably also stop when the next orb is dealt in. A test should check that a successful cast starts the animation with the duration for that orb type, and that a failed cast does not start it.